Under Mono on Linux, opening a generated report or document does nothing, and so does opening the folder that holds a measurement file. Calling Process.Start with a file path does not launch the associated program there. These files should open in the desktop's default application. If no opener is available, the user should see a message instead of a silent failure or crash.

In this file, three report paths end by handing the saved file name to Process.Start: the printout, the Word export that runs after HTMLtoWordHardcoded succeeds, and the HTML export. On Windows that relies on shell association. Under Mono a bare path is not opened with its associated program, so the user gets nothing. The nameplate opener and the browser's Open Folder have the same flaw, and Open Folder also calls explorer with /select, which does not exist on Linux. Patching each call site separately would leave five copies of the platform logic. I will route all of them through one shared Helpers.OpenWithDesktop. It converts backslashes to the system separator, quotes the path, and calls xdg-open without shell execute. If the opener cannot be started, it shows a translated warning.

Here I only swap the three calls and drop the System.Diagnostics using, because nothing else in the file appears to need it. It still needs a check that the file really has no other Diagnostics use. The Word branch still opens the file only when the conversion succeeds. Tests should cover two cases: with a fake xdg-open on PATH, the opener receives the containing folder; with no opener on PATH, a message box titled "Open" appears.